When a toothbrush rack is rebuilt after a parameter edit, every member gets a brand-new item id. Any state tied to an existing member (selection, references, applied-result tracking) is lost on each rebuild. A member role that already exists should keep its id, and only a new role should get a fresh one.

Right now the toothbrush rack generator builds `itemIds` by mapping every role in `model.Members` to `Guid.NewGuid()`. So each regeneration assigns new ids, even to roles that were already present and applied. That is probably why anything keyed on those ids gets orphaned after an edit. `_tbrItemIds` already holds the ids from the accepted result. The fix is to look each role up there first and fall back to a new Guid only for a role that is missing. Other role-to-id maps stay unchanged.

I'm applying the same lookup-or-new pattern to the other suites: stand, cookie cutter, plant label, picture frame, phone case, soap dish and the bgc generator. This keeps the behaviour the same across all of them rather than fixing only one.

For tests:
- A role that is unchanged across a rebuild keeps its Guid.
- A newly added role gets a fresh id.
- A dropped role does not leak into the new map, since the map is built only from current members.
- The first build, when `_tbrItemIds` is empty, still gets a new Guid for every member.